The game manager script is full of bare numbers. Tile directions are 0 to 3 with -1 for none, jump kinds are 0, 1 and 2, and tile spacing, scale, tween timings, the tutorial end score, tile queue limits, boost length and item odds are all literals. A shared constants class already holds most of these values, but this script ignores it, so a tuning change can silently miss a copy. I want this script to read those values from the shared definitions, with gameplay staying exactly as it is today.

Right now the manager encodes its rules in literals. currentDirection and preDirection start at -1, which CreateGroud reads as "first tile, put it at the origin". Directions 0, 1, 2 and 3 pick a diagonal offset of plus or minus 180 on x and z, a character rotation of 45, -45, 135 or -135, and the sign of the tile-drop movement. GroundMove and GroundAnimation branch on JumpType 0, 1 or 2, with durations of 0.1f, 0.05f, 0.07f and 0.5f. The update loop keeps tiles queued while the count is below 8 plus currentCharactorIndex, and drops the oldest tile once the index passes 4. The tutorial ends at a score of 30, each boost adds 100 to lightCount and lightItemCount, and item rolls use Random.Range bounds of 18 and 35.

The problem is maintenance, not behaviour. The shared Constants class already defines RandLightCount as 35, RandGoldCount as 18 and ItemPrice as 200, and it carries a note that the shop code still uses the literal 200. So the same number lives in two places and the two can drift apart. The character count of 16 has the same problem in the shop and save-sync code, which move to DataUtil.CharactorCount at the same time. For this file, I want every meaningful literal to point at one named definition.

I am choosing direct substitution over reworking directions or jump kinds into an enum. The values are stored as ints in GroundManager.groundDirection, passed as ints to GroundMove, LightMove and OneMoreJump, and drawn with Random.Range(0, 4). Int constants slot into all of that with no change to signatures or stored data. An enum would touch other scripts and serialized fields for no gameplay gain.

The main risk is a value mismatch, so before swapping I will check each constant in Constants against the literal it replaces. RandGoldCount and RandLightCount clearly match. The direction names (RightUp, LeftUp, RightDown, LeftDown) need care: the reselection loops in CreateGroud each exclude the opposite direction, and the offsets pair 0 with +x+z, 2 with +x−z, 1 with −x+z and 3 with −x−z. The constants have to keep that exact numbering, or paths would reverse or double back. The names NONE, JumpNormal, JumpLong and JumpLight also probably need to equal -1, 0, 1 and 2. AnimationSec serves both the Animating wait and the short-jump duration, so both must stay 0.1. LightAnimationSec must be 0.07, GroundAnimationSec 0.5, GroundWidth 180 and GroundScaleWidth 200, and HelpEnd, ForwardLimit, BackLimit and LightItemCount should be 30, 8, 4 and 100.

Some literals stay as they are in this pass. These include the long-jump duration of 0.05f, the 0.15f wait in OneMoreJump, the scale height of 60, the rotation angles, the groundCount > 10 gate and Random.Range(0, 4). Random.Range(0, 4) still depends on the directions being 0 through 3 with no gaps, which is worth keeping in mind. The existing comments mention -1, index 4 and eight tiles. They stay accurate as long as the values match, though they now describe numbers that sit behind names.

A test should show that nothing moved. Concretely, it should assert that each constant used here equals the literal it replaced, and that the four direction values map to the same offsets and rotations as before. A quick play-through should then confirm the first tile still spawns at the origin, turns never reverse onto the previous path, and the tutorial guide still disappears at the same score.